The activity setup screen refers to the default-activity flag by an old column name, `isDefaultActivity`, but the Activity table stores it as `Activity_IsDefault`. This breaks two things. Deleting an activity does not correctly clear the default flag or hand it to another activity. Reading the default flag from result rows fails too. Programs in an activity are also listed by GUID and not in the order the user set. The screen should work against the current schema and list programs in their configured order.

Today the delete path in this form does three things with the default flag. It runs an update that resets `isDefaultActivity` for the activity being removed. It then loops over the remaining activity rows reading `dt.Rows[i]["isDefaultActivity"]`. If none is marked "1", it marks the first row's `activity_Guid` as default, again through `isDefaultActivity`. The schema the tests seed uses `Activity_IsDefault`, so the update probably errors, and the row indexer throws if the column isn't there. I'm renaming all three references to `Activity_IsDefault` and keeping the logic the same: the "if no default remains, promote row 0" behaviour stays as it is.

Separately, the program list query in the load path orders by `Program_Guid`. That is effectively random to the user. Program has a `program_OrderBy` column, which the test seeds set, so I'll order by that. I'm deliberately not changing the string-concatenated SQL style here, only the column names. Other forms probably still reference old names such as `t_award_record` and old grid cell names, and those are being brought into line separately. I should still grep the project for any remaining `isDefaultActivity` uses.

Tests should pin a few cases. Deleting the default activity when others exist should leave exactly one activity with `Activity_IsDefault = '1'`. Deleting a non-default activity should leave the existing default alone. Programs should load in `program_OrderBy` order even when their GUIDs sort differently.